The Pinterest "Follow Board Followers" run does not stop the way a user expects. Pressing the button again mid-run should end the whole run, including the boards not yet reached, not just the current step. The status should say it was canceled, and the button should go back to "Follow Board Followers" at once so the next click starts a fresh run.

The follow run works through every board selected in lvwPinterestBoards, and btnPinterestFollow doubles as its stop control. I want a test that stops the run the way a user would. It selects two boards, alice's and bob's, from a "garden" search and starts the run. A 100 ms timer watches Follows("tester"). Once the count is above 5, which probably means the first follower of the first board has been followed, the timer clicks the button again. That click arrives while the first PerformClick is still running, so the run's loop must notice the cancel between followers and also between boards. Otherwise it would just move on to bob's board.

After the run returns, the test checks three things. The status contains "Canceled". The button text is back to "Follow Board Followers". None of user0107 through user0110, or carol, were followed; these are probably later followers of the first board and a follower of the second. The same test first clicks the button with no board selected. It checks that the status reads "Select a board first." and that the label does not change, so a run that never starts leaves the button alone. The run code itself probably needs a run-wide cancel flag, and it must reset the button label as soon as stop is handled. I still need to check how the loop pumps messages.